In VFXController, the floating-element animation keeps its end-of-movement displacement in a local named `y`. That name is misleading because the value is a full Vector3 offset, not a coordinate. The variable should have a descriptive name so the animation code reads clearly. Animation behaviour must not change at all. This is part of a wider cleanup that replaces single-letter or vague local names across the codebase.

The method sets the CanvasGroup alpha to 1 and creates `y` as a Vector3 of (0, -100, 0). Outside an encounter (when `SM.GameLogic.IsEncounter()` is false), it sets `pos` from `GetPosition(destination)`, reassigns `y` to (0, 100, 0), and starts the element 100 units below that point. The DOTween sequence then moves the element to `y + pos`. So `y` is really the offset from `pos` to where the movement ends, and it flips direction depending on encounter state. I'll rename it `endOffset`, since that says both what it is and how it's used.

This is a pure rename across the declaration, the reassignment and the DOMove target. The values, timings and easing stay exactly as they are. The start-position expression `pos - new Vector3(0, 100, 0)` stays an inline literal, and I'm not folding it into the new name, so the change stays a rename only. Nothing outside this method refers to the local. A test isn't really needed beyond checking that it compiles and that the element still rises or falls the same way in and out of encounters.